The link manager still uses the old name for the session link status that marks a link as handed out but not finished. The status enum now calls this state InProgress, so this file must follow the new naming to compile and match the rest of the crawler. Links already loaded must still be skipped by later batch loads. Separately, the bare ILog reference is ambiguous and needs to resolve to the project's own logging interface.

Right now InitWebripperLink wraps a SessionLink in a WebripperLink, sets its status to SessionLinkStatus.Processing and saves it through _repository.SaveLink. The idea is that a later LoadBatch call can skip links already queued, as long as the repository filters on status. The status values are being renamed across the project. The spider already uses Queued instead of InQueue, and the link translator uses Success instead of OK. So Processing becomes InProgress here, in the assignment, in the inline comment and in the _queue summary. Keeping an alias for the old name would just leave two words for one state.

This file imports both Garsalix.Utils.Interfaces and Caliburn.Micro, and Caliburn.Micro probably has its own ILog. I'll add an alias pinning ILog to Garsalix.Utils.Interfaces.ILog, as the sibling files do. I still need to check that the repository's status filter and any persisted status values use the new name. A test should confirm that a link handed out is saved as InProgress and is not returned by a following LoadBatch.